Switching the interface language crashes when a line in the tab-separated translation file has fewer columns than expected, for example a short or blank line. Such lines should be skipped so the language change still goes through for every well-formed line.

Both translation loops read a line, split it on tabs into command2 or command, and index straight into the result. The first passes command2[3] and command2[index_limbaj+3] to ProcessControls. The second passes command[vechi + 3] and command[nou + 3]. Any line with too few tab-separated fields, such as a trailing empty line or a row missing the target language column, throws an index-out-of-range exception. That stops the whole translation pass partway through.

I plan to guard each call with a length check instead of wrapping it in try/catch. A catch would also hide real errors thrown inside ProcessControls. In the first loop I check command2.Length > index_limbaj + 3. That covers index 3 as well, assuming index_limbaj is not negative, which still needs a look. In the second loop I use Math.Max(vechi, nou) + 3 so both indexes are covered whichever is larger. A test should feed a file mixing short lines and full lines. It should confirm there is no exception and that only the complete lines replace control text.